The `PushQueryCommand` method on `IServerService` returns an unnamed tuple of query rows and a `ResultCommand`. Callers have to use `Item1` and `Item2` to tell the filtered rows from the command result. The tuple elements should have descriptive names so call sites read clearly.

`IServerService.PushQueryCommand<T>` returns `ValueTask<Task<(T[], ResultCommand)>>`. The doc comment says the rows come back filtered by the predicate, together with the command result. Since the tuple elements have no names, a caller gets `Item1` and `Item2` unless it deconstructs. The same tidy-up is happening on `IZkApi.GetUserNameById`, which gets `Result` and `UserInfo` names. I could introduce a small record type, but that changes the shape for every implementer. Naming the elements `queryResults` and `resultCmnd` keeps the same tuple type, so nothing changes at runtime.

Element names in the interface signature are metadata only. Implementations that declare the unnamed tuple no longer compile, because the compiler requires an implementation's tuple element names to match the interface's. I'll probably align the implementing class's signature to match and check call sites that use `Item1`/`Item2`. No behavioural test is needed. A build of the project and its tests is enough.